The region labels around the SU3 revision properties in the SU3.Data configuration code read "SU3 Revsion", a misspelling. This makes the region harder to find by search and looks careless. They should read "SU3 Revision", with no change to how the code behaves.

In this class, the block of revision-related properties is wrapped in a region whose opening and closing labels both say "SU3 Revsion". The block covers HDMRev, AddSWRev, PatchRev, and later Lang, ModelName and BIOSVersion, all of which pass through to _config. A second #endregion with the same misspelled label appears further down, after a switch that ends with a break and just before the "Configuration File" region. Region labels are only editor folding hints, so the typo has no effect on compilation or behavior. It only makes the region harder to find with a search for "Revision".

I'll correct all three occurrences so that the labels still match each other. The compiler doesn't require #region and #endregion labels to match, but keeping them identical avoids confusion. The second #endregion may not belong to the first #region, so I'll check its pairing before deciding whether to leave it as is. I should also search the project for other "Revsion" misspellings. A test can't observe any of this, and a clean build is enough to confirm it.